Unloading the GStreamer pipeline leaves the Wi-Fi network callback registered with Android's ConnectivityManager. Each unload/reload cycle therefore adds another stale registration. Unloading should fully release the callback, and reloading should register exactly one. A test should guard this.

On teardown the droid service checks whether `_wifiNetworkCallback` is non-null. If it is, it calls `StopKeepAlive()` and nulls the field, but it never tells the ConnectivityManager to drop it. The system keeps holding the callback, so it probably keeps receiving network events and piles up across reloads. The fix belongs in that teardown branch: unregister with the ConnectivityManager obtained from the application context, then stop keep-alive and clear the field. Stopping keep-alive alone is not enough, because the registration lives in the system service, not in our object.

The snapshot test already unloads the pipeline and reloads it in a finally block, so that is the natural place to pin the behaviour. After unload, the manager's callbacks should be empty. After `LoadPipeline()`, there should be exactly one. That also catches a double registration on reload. Reading a `Callbacks` collection on the test's ConnectivityManager needs a test double that records registrations. That still needs a look.